The "Freigeben" (release) ribbon button only updates its enabled state when the vehicle list itself changes, not when the user changes the selected vehicle. It can stay enabled with no vehicle selected, or disabled after one is picked. It should follow the current selection.

Right now the release button is held in the `releaseButton` field so that `VehicleListOnCollectionChanged` can toggle `IsEnabled` directly. `OnCollectionViewCurrentChanged` only calls `ReleaseVehicleCommand.RefreshCanExecute()`. Because the button's enabled state is set by hand rather than through the command, refreshing the command does not change what the ribbon shows. So moving the selection in `VehicleList` leaves the button in whatever state the last collection change set.

The smallest fix is to set `releaseButton.IsEnabled` in the current-changed handler as well. It should be true when `VehicleList.Current` is non-null and the list is non-empty. I keep the command refresh too. I'll update the field comment to name both handlers.

The rule in `VehicleListOnCollectionChanged` probably needs a look so both handlers agree. A test should check three things: the button is disabled when there is no current item, it turns enabled when an item becomes current, and it turns disabled again when the current item is cleared.